When the first tutorial mission finishes, the player is meant to own the napalm weapon that the tutorial equips for the double-finger slide. Right now ownership is granted to whatever weapon sits first in the weapon info table instead. The player should reliably own napalm after the tutorial.

On tutorial completion the code marks a shop item as owned by looking up AbstractWeapon.weaponInfoByWeaponType[0].name. Shortly after that it equips E_NAPALM as the double-finger slide weapon. So the grant uses a hard-coded index of 0, while the intent is clearly the napalm weapon. That holds only if E_NAPALM happens to be the first entry in the table, which is fragile and probably not true, since E_SIMPLERIFLE and E_MORTAR are listed alongside it. The likely result is that the player is equipped with napalm without owning it.

I'll index the table with (int)AbstractWeapon.EWeapon.E_NAPALM. That ties the grant to the same enum value used for the equip, and it survives any reordering of the enum. This assumes weaponInfoByWeaponType is indexed by the enum's integer value, which its name suggests but I should confirm. A test should check that after completion the napalm shop item has an owned count of 1.